The equipment utilization invoice screen fails on some ordinary actions. Clicking into an equipment row whose EquipmentMasterId cell is still empty can throw instead of doing nothing. Copying document UDF values into the utilization details goes wrong: a column whose length is unlimited fails rather than receiving the value, and UDF columns whose prefix differs only in letter case are skipped. The party handler can also fail when the party box holds something other than an account. Each of these should be handled quietly so entry and retrieval keep working.

In the equipment grid's row handler, the guard calls `.Value.ToString()` on the `EquipmentMasterId` cell. A null value, which a new or blank row can probably hold, throws there. `Convert.ToString` gives an empty string for null and for DBNull, so the existing `!= string.Empty` check skips such rows. The filter line inside the branch can keep its `ToString()` because the guard now protects it.

In the UDF copy, each `UDF_` column is renamed `_353`→`_354` and its text is cut to the target column's `MaxLength`. A DataColumn with no limit reports -1. The check `Length > MaxLength` is then always true and `Substring(0, -1)` throws. I will truncate only when `MaxLength >= 0`, so unlimited columns take the whole value. I will also make the `StartsWith("UDF_")` test ordinal and case-insensitive, so a column whose prefix differs only in case is still copied. The rename itself stays case-sensitive; that may need a look later.

The party handler checks only `txtPartyName.Tag != null` before casting to `Business.Entitites.AccountMaster`. A Tag of any other type fails the cast. Testing with `is AccountMaster` handles both null and a wrong type and keeps the existing cast.

Tests should pin down three things. Retrieving a saved invoice shows its party, net amount and a UDF value such as the operator in the utilization grid. Entering an empty grid row does not throw. A UDF value longer than nothing, copied into an unlimited column, arrives whole.